The socket button in the lounge's shop menu leads to a marble socket shop that is never assembled in the test scene, so nothing behind it can be opened or tapped. It should exist as a user meets it, with four tabs: remaking an item's holes for gold, putting marbles into sockets and taking them out through the marble setting popup, enchanting a marble with enchant jewels, and combining two full marbles into the next one. Its item lists should fill the way the inventory's lists already do. Without this, none of the socket jobs or the server's handling of their results can be tested.

Today the scene builder puts the inventory together and, for each of its tabs, builds the item-list template inline. It makes an inactive itemLine placeholder under the tab's drag panel and hangs a UI2_ItemSlotCellViewController cell off it with a UIDragPanelContents. It then fills in the cell view's parts: icon slot, enchant label, name view, level, equip, background and the seven grade-coloured name labels. It wraps that in a cUIScrollListBase and hands it to the panel as TemplatePrefab. Nothing builds the Shop_MarbleEdit view, so the screen that UI2_MarbleSocketEditViewController drives has no parts to bind to.

The socket screen needs the same kind of scrolling item list five times: one per tab, plus one inside the marble setting popup. Its composition slots also reuse the item cell view without a list around it. Copying that inline block five more times would be a mess, so I'm pulling the template building out of the inventory loop into one routine that takes any UIDraggablePanel2. The cell view's parts go into a second routine that only needs a transform, so the composition slots can call it directly. The inventory loop then shrinks to a single call and otherwise behaves as it does now.

The marble cells show a level on the icon, so the shared cell view gains an ICON/PREFAB_ITEM_ICON_1/LEVEL/Label part. That also adds it to the inventory's cells. It should be harmless there, but it is worth a glance that the inventory view doesn't then show a stray label.

For the screen itself I build under the Shop_MarbleEdit view code, with 03_UI_SOCKET holding TOP and BOTTOM/BODY. Each of the four tab folders gets its Tab, its View, the Windows/Panel list, the ITEMINFO_NONE and ITEMLIST_NONE states, and the tip label. Beyond those shared parts, each tab has its own.
- The hole tab's ITEMINFO is a UI2_ShopPopupView, so its price and item detail need the existing Price and Detail helpers.
- The equip tab has an item info plus equip and unequip buttons.
- The enchant tab has a UI2_MarbleDetailInfo. Its private m_statuseInfo object needs TEXT and TITLE labels and its m_statuseInfo_level object a TEXT label, and its item slot and name need the level and grade labels.
- The composition tab has three slots, each with NONE, SELECTION and a cell, plus the combine button.

The enchant effect popup is wired through MonoUI2's private uicollection, on its uiList. That field is declared on the base class, so I probably have to reflect on typeof(MonoUI2) rather than on the controller's own type. A small helper keeps that readable.

The marble setting popup is an asset the screen instantiates, not a child of the screen. So I make it as a separate placeholder and give it a UI2_MarbleSettingPopupViewController, its close and equip buttons, an item detail and its own item list. Then I set it as _prefab on the controller's marbleSettingPopupPrefab. If instead I built it under the screen, the screen would find a second copy next to the one it makes.

The tests should open the shop the way a user does: tap the lounge's shop button, then the C_SOCKET button, and wait for the hole tab's view. The hole test starts the player with 5000 gold and taps the first item. It pins the price label at "2,400", confirms, waits for the enchant effect popup to come and go, then checks that 2600 gold is left. It also checks that the server holds exactly one socket, for equip id 77. Other tests cover equipping and unequipping, enchanting and combining. To seed marbles and jewels, the shared shirt login needs an optional callback that adds to what the server holds for the account.